When a user saves a display or a recording and types only a name, the files do not reliably end up in the program's Aufzeichnung folder. The display save dialog starts in a folder name that does not exist, and on Mono the JPG picture is written with a Windows-style path, so it does not land where the DSP or DAT record does. The recording tests miss all of this because they type full paths and only check that a JPG exists. Saving by name should put every file in the Aufzeichnung folder, and each picture should actually show the chart.

Today both recording tests create a fresh folder and type a full path such as folder/Mess1_FDW.DSP into the save dialog. This skips the dialog's starting folder entirely. It also means the tests only confirm that a JPG of the right name exists, never that it shows the chart. A user who types just a name depends on InitialDirectory. In the display form that is App7Path plus "\Aufzeichnungen", which is not the Aufzeichnung folder the rest of the program uses, so the dialog probably falls back to whatever folder it last remembered. Both picture saves pass a path built with backslashes straight to Bitmap.Save. On Mono that most likely produces a file whose name contains backslashes instead of a file inside the folder.

The product fixes are small. I correct the display form's InitialDirectory to "\Aufzeichnung". I replace "\" with IO.Path.DirectorySeparatorChar in the two JPEG saves: d1 in the display form and DateiPic in the recording form. The record writing itself goes through AufzeichnungSpeichern, and I leave it alone here.

The tests should behave like a first-time user. In the shared helper Answer, I rename the parameter to name and type only that. Before the dialog opens, I set Mono's remembered LastFolder, through MWFConfig.SetValue, to a brand-new empty folder from NewFolder. If the start folder is missing, the dialog then opens in that empty folder and the bad InitialDirectory becomes visible, instead of the files landing in a folder that happens to look right. I considered keeping full paths and adding a separate check on InitialDirectory. But typing a bare name exercises the real path from dialog to saved file, and that is what users do.

Because files now go into the program's real folder, App7ProjPath, each test needs a name that cannot collide with other runs and must clean up after itself. RecordingTests gets a per-instance name built from "Test" and a Guid without dashes. xUnit builds one instance per test, so each test has its own. The class implements IDisposable, and Dispose deletes every file in App7ProjPath whose name starts with that name. This catches both the DSP or DAT record and its JPG. The suffix handling stays under test: the display test still types a name ending in "_FDW.DSP" and expects "_FDV.DSP" and "_FDV.JPG". The recording test types the bare name and expects "_FAW.DAT" and "_FAW.JPG".

Checking that a JPG exists is too weak, so a small helper Saved loads the picture from App7ProjPath plus name plus suffix. It reads the bytes into a MemoryStream so the file is not held open when Dispose deletes it. The display picture must contain black and the recording picture the red series colour. JPEG compression shifts exact pixel values, so HasColour can no longer compare ToArgb exactly. It now accepts a pixel whose red, green and blue differences from the target, summed, are at most 40. The live chart check on ChartViewer1.Image uses the same function. With the looser match it still finds the pure red it found before.

What the tests should pin down is that saving by name alone writes the record into the Aufzeichnung folder, with the right contents, and that the JPG beside it is a real picture of the chart. Loading by name through the open dialog must then bring the values back. Other callers of Answer that pass full paths still need a look. The helper now sets the remembered folder first and types whatever string it is given, so they probably still work, but I should confirm that.